The import code that loads ZIP packages and their XML passes literal numbers such as 201, 202, 102 and 104 when it reports errors and warnings. Nothing in those lines says what each number means, and a typo or a renumbering in the central error catalogue would quietly put the two out of step. I want every error and warning raised in this import path to refer to the named codes that the error catalogue already defines. Codes and messages should stay exactly as they are today. The point is that the meaning is readable and stays in sync with the catalogue.

Right now the import logic builds `Error` and `Warning` objects from bare integers. Where the XML fails to parse, in the outer catch and in the catch inside the per-entry loop that closes the `MemoryStream`, it uses 202 and looks up `Errores.Descripciones[202]`. When no expected entry is found (`eEncontrado` false) it uses 201 with `Errores.Descripciones[201]`. The general ZIP import catch uses 201 with a custom message plus `ex.Message`. Unexpected files get warning 102. The "other documents" handling uses 104 in four places: a name outside the directory, a repeated file, a missing key, and a bad format.

The catalogue in `Errores` has an `enumErrores` enumeration with named members. It probably exists for exactly this job, even though this file never adopted it. The mapping I plan to use is 202 to `XMLFormatoIncorrecto`, 201 to `ZipFormatoIncorrecto`, 102 to `ImportacionFichero` and 104 to `OtrosDocumentos`. I still need to open the enum and confirm that each member's underlying value matches the literal it replaces. If any of them differs, this would silently change the codes that callers see. I also need to confirm that `Descripciones` is indexed by that same integer, so that casting the enum gives the same description as before.

I'll cast with `(int)` at each call site rather than adding overloads of `Error` and `Warning` that take the enum. Overloads would touch other files, and I want this to be a local rename of meaning with no change in behaviour. Wrapping each pair in a helper such as `ErrorDe(enumErrores)` is tempting, because the code then appears only once per call. But some calls keep a custom message, the ZIP catch and all the warnings, so a helper would cover only some of them. It would also add a new name to a file where I'm only trying to make the existing ones readable.

The messages stay untouched. The warnings keep their Spanish texts built from `clave`, `DameClave(clave)` or `nombreBase`, and the ZIP catch still adds `ex.Message`. The control flow stays the same as well: the catch in the loop still closes `ms` before setting `mError`, the returns of false are unchanged, and the directory is still deleted when the ZIP import fails.

Before finishing I'll search the rest of this file for any other bare numeric codes passed to `Error` or `Warning`, so the whole import path is consistent. Other files may have the same pattern, but they are outside this task.

A test should check that importing a ZIP with malformed XML yields an error whose code equals `(int)Errores.enumErrores.XMLFormatoIncorrecto` and whose description is the catalogue entry. A ZIP missing the expected entry should yield `ZipFormatoIncorrecto`. A stray file should produce an `ImportacionFichero` warning, and a misnamed or duplicated extra document should produce an `OtrosDocumentos` warning. Comparing against the enum, and also against the old literals, shows that the numbers did not move.